The control-system persistence test registers a "Remote" system at a private LAN address and then expects the availability scan to report it unavailable. On a network where that address answers, the test fails. It should pass the same way on any machine and network.

The test adds a Dimension4 system named "Remote" with NetworkAddress 10.0.0.2 and MoverRootDirectory "/remote/Movers". It saves and reloads, checks that the address and directory round-trip, then calls ScanForAvailability and asserts that remote.Available is false. The last assertion depends on the real network. 10.0.0.2 is a common private address and may belong to a router or another host on a developer's or CI machine's LAN, so whether the scan reaches it varies from one environment to the next.

I'm switching to 127.0.0.2, which is a loopback address. It probably never leaves the machine and won't have the scanned service listening. That keeps the check local and predictable, and I don't need to mock the scanner. The round-trip assertion has to move to the same new value. Loopback still parses as an ordinary IPAddress, so the save/load path is exercised just as before. The test should keep pinning both the persisted address and the Available=false result.